The VAT form code in this UP form still calls the shared conversion helper by its old name, BrironexConvert. That helper is now named SwilConvert, so every date, decimal and string conversion here has to use that name. The sibling state forms (Jharkhand, Maharashtra and another UP form) need the same update. Until every caller uses the current name, the VAT forms will probably not build against it. The figures on the forms must not change: the same date range, sums, rounding and quarter text as before.

Right now this form's data-loading routine takes the from and to picker values through BrironexConvert.ToDateTime and cuts each to .Date. It passes them to wsGetTaxAndTurnover, then builds each turnover figure the same way. It sums VoucherAmt in Tables[0] under a filter made by SetFilterString, converts the result with BrironexConvert.ToDecimal, applies Math.Round to two places, and turns it back into text with BrironexConvert.ToString. This covers the sales totals (S0, ST, SC, SIC, SIW, SIE) and the purchase totals (P0, PT, PC). Further down, the quarter loop builds the comma-separated sQuat string with BrironexConvert.ToString(j).

The problem is only the name. The helper these forms depend on is now called SwilConvert. Any file that still says BrironexConvert refers to something that is probably no longer there. The fix here is to point every call at SwilConvert and keep the same method names (ToDateTime, ToDecimal, ToString), the same arguments and the same order of operations.

I could keep a forwarding class or a using alias under the old name so this file builds untouched. That would leave two names for one helper, and the old one would keep spreading in new code. The sibling forms are moving to SwilConvert directly: Jharkhand, another UP form that qualifies it as GeneralClass.SwilConvert, and Maharashtra. So a straight rename matches them. In this file the helper is written unqualified, and I will keep that style instead of adding a GeneralClass prefix. I still need to check that the using directives at the top of this file resolve the unqualified SwilConvert.

Behaviour has to stay exactly as it is, so I need to check a few things on the renamed helper rather than assume them. When no row matches a filter, Compute returns DBNull, and each total then depends on how ToDecimal treats that value. The renamed ToDecimal must treat it the same way. Math.Round with no MidpointRounding argument keeps banker's rounding, as the existing comment describes, because that call does not change. The .Date truncation of both picker values also stays. The quarter string relies on ToString of an int giving plain digits, so the final Substring(2), which strips the leading space and first comma, still yields something like "1,2,3".

Beyond this file, every other VAT form that still uses the old name has to change together with it, including the ones not listed above. One Jharkhand comment names the helper in prose, and it should also say SwilConvert so readers are not sent after a name that no longer exists. After the edits I will search the project for any leftover BrironexConvert, in both code and comments.

For testing, the most useful check runs this form's turnover routine on a fixed dataset and compares each total string with what the old code produced. It should cover a filter that matches no rows, so the DBNull path is exercised, and an amount sitting exactly on a rounding midpoint. A second check should build sQuat for a small quarter range and confirm the text is unchanged. It also matters that the whole solution compiles with no reference to the old name left anywhere.